The map editor's delete/restore operation still refers to the old `Selection.Types` names `Object` and `Entity`. It also imports a `Ralrarex.Converters` namespace that it no longer needs. Elsewhere the selection kinds are now called `MapElement` and `EntityElement`. This file needs to match so the editor builds, and so removing and undoing top-level map elements and entity-attached elements keeps working.

This operation removes a selected item and later puts it back. It branches on `_object.Type`. For a top-level map element it removes or inserts at `TopIndex` in `ES.Map.Elements`. For an element attached to an entity it works at `MiddleIndex` in the `EntityRecord`'s `AttachedElements`. The vertex case follows. The branch labels still say `Selection.Types.Object` and `Selection.Types.Entity`. The other operations now create selections with `MapElement` and `EntityElement`, so these old labels probably no longer exist. Even if they did, they would not match what callers pass in. The `Ralrarex.Converters` using is dropped in a sibling operation too, and I drop it here.

The simplest correct fix is a one-to-one relabel. `Object` becomes `MapElement` and `Entity` becomes `EntityElement`. The list manipulation under each label stays exactly the same in both the remove path and the restore path. I still need to check the rest of the switch, from `Vertex` down, against the current enum. A test should delete both a map element and an entity-attached element, then undo each one, and confirm the item is back at its original index.